The code carries redundant casts. In the controller-scan loop, the progress fraction casts `netCount` to double even though `i` is already cast, which makes the denominator cast pointless. In the layout-capability page, `as Label` and `as Entry` are applied to properties that probably already have those types. Strip this noise to make the code easier to read, without changing behaviour.

The loop over `controllerNetworks` reports progress from three places. It reports once before each connection attempt, once inside the progress callback and once after the retry loop ends. Each call computes `(double)i / (double)netCount`. Because `i` is cast to double, C# promotes `netCount` to double anyway. Dropping the second cast therefore gives the same floating-point division and the same fraction, and it brings no chance of integer division. I keep the cast on `i`. Removing that one would turn the expression into integer division and pin progress at 0. The final `Invoke(1, "Scan Complete.")` stays as is.

The companion page cleanup removes `as Label` and `as Entry` on `EditLabel`, `EditDccAddrEntry` and `EditDccAddrLabel`. That is only valid if the view-model properties are already typed that way, and I should check that before relying on it. `EditEntry` keeps its `as Entry`. No test needs to change. Reported progress should still match i divided by the network count.